The screens need automated tests, but each test would have to repeat the same setup. That setup is an empty data folder under ProgramData with the Pinevol subfolder the installer creates, the coefficient tables loaded, the volume parameters at the parameters screen's defaults, and access to the program's default form instances. Writing this by hand in every test is tedious and easy to get subtly wrong.

There is also a problem with how the dialog helper records what dialogs said. A dialog that stays open for more than one close attempt gets recorded more than once. Tests that expect exactly one message then fail.

The Dialogs module starts a 50 ms timer before running an action. On each tick, CloseModal walks Application.OpenForms, takes every modal form, adds its title and its msgbox_text field to Seen, and calls Close. Nothing remembers which forms it has already handled. If a modal form is still open on the next tick, it is added to Seen again. That can happen if its Close is cancelled or only takes effect later, and the timer keeps firing while the action's loop pumps DoEvents. Assertions like Seen.Single() or a count of four About boxes then break.

I'll keep a Closed list of forms beside Seen and clear it in Answer along with Seen. A form is recorded only the first time it is met, but Close is still called on every tick, so a stubborn dialog keeps being dismissed. I'm tracking form instances rather than comparing texts, so two distinct dialogs with the same wording still count twice.

For shared setup I'll add a Screens module. Its Forms property returns the application's default instances through Global.PINEVOL.My.MyProject.Forms. I can't use the test project's own My namespace for this, because it would refer to the test project rather than the application. Whether MyProject is reachable from the tests still needs a look. NewDataFolder makes a random folder under the temp path with a Pinevol subfolder, points the ProgramData variable at it for this process, and returns the path. Each test that saves parameters then starts from a clean slate, including one where volume.prm is missing. Defaults calls dataload and sets SawDBH 10, SawStumpHt 1, SawTop 8 and MerchDBH 4, MerchStumpHt 0.5, MerchTop 3, with both tops measured inside bark. Tests should pin that a dialog which survives several ticks appears once in Seen. They should also check that a fresh folder gives the "could not be found" message and these defaults.